The main window's Tools menu offers only the error log. Users cannot reach group administration or the schedule editor from it. Both should open from that menu. After groups are edited, the selected client's displayed details should reflect any changed group membership.

Today the main form's Tools menu opens only the error log: a handler creates the form, calls ShowDialog(this) and disposes it. The group administration and schedule editor forms exist, but nothing in the main window opens them. I'll add two menu items in the designer and two handlers that follow the error log pattern. Both are modal rather than modeless because each form works on a data set found by a fixed name, so only one window of each can be open at a time. Opening them modally keeps a second copy from being started. After the groups dialog closes, I call mainPanel.PerformSelect() so the selected client's groups are shown again. Schedules affect nothing on the panel, so that handler needs no refresh.

The tests should drive both dialogs through the main form's handlers. For groups, a test creates, fills, empties, renames and removes a group, and checks that the panel's group labels change after the dialog closes. For schedules, a test saves a weekly schedule, reopens it and sees it again, and checks that bad input is refused.